The test host does not treat a native alert as modal. While the restore-purchases prompt is open on first start, clicks still reach the buttons behind it. A click also lands on objects whose collider is disabled or whose point is off screen. Tests therefore pass on input that a real device would never deliver. The host should reject those clicks, and the tests should answer the alert before they interact with anything.

Today Player.Click picks the first active object with the given name that has a collider. It never checks whether that collider is enabled or whether its screen point lies inside the screen. It reports "no active object with a collider named …" when nothing matches. Input commands also run while EtceteraBinding.OpenAlert is set. A test can click ButtonPlay straight through the restore-purchases alert on first start, and it can hit hidden or off-screen buttons.

In the host I plan to make click, tap, cell, drag and key print "an alert is open: … reaches nothing" while an alert is open. Click will walk every matching object, not just the first, and tap the first enabled collider whose point is on screen. Otherwise it prints one message, "no enabled collider on screen named …". One message for every failure is simpler than a separate message for each reason. Walking all matches matters because clones share names.

For these tests, the first-start test should click ButtonPlay before answering the alert and assert that the click is swallowed. It should then show that after "alert 1" the restore runs and the menu text appears. The link-button test starts fresh, so the alert is open. It needs "alert 2" first, and its ButtonBunny assertion must switch to the new message. I still need to check why ButtonBunny is unclickable that early.